The zombie scripts are full of noise that hides what they actually do: a bare `return;` at the end of void methods and empty constructors, and needless `base.` and `this.` qualifiers. Tidy these scripts so they read like ordinary hand-written C#, without changing any behaviour.

In ZombieSetSortingLayer, the empty constructor ends in a lone `return;`. The method that collects the child particle systems also ends in a trailing `return;`, and it calls `base.GetComponentsInChildren`. No subclass overrides that call, so `base.` adds nothing. I am dropping the redundant returns and the qualifier. The loop that sets `renderer.sortingLayerName` on each `ParticleSystem` stays exactly as it is. So does the comment noting that children added later are not collected.

The same tidy-up runs across the sibling scripts. In ZombieTuttorialShoot, ZombieTimeActiveBomb, ZombieTuttorialSkill and ZombieTutBomb I strip the stray returns, the trailing `yield break`, and the `base.`/`this.` prefixes. In ZombieTuttorialSkill I also swap the explicit static `ObservableExtensions.Subscribe<long>` call for the extension-method form. I leave the constructors in place rather than deleting them, to keep the change minimal. Nothing here changes semantics, so no new test is needed. A check that sorting layers still apply at start would be enough.